The dashboard's monthly revenue/expense chart reads each month's figures by position (first and second value), so nothing in the code says which number is revenue and which is expense. I want the chart code to read them by meaning, without changing what the chart shows.

Right now the chart builds two datasets from `monthlyData`. The revenue series takes `monthlyData[k].Item1` and the expense series takes `.Item2`. That is correct only by convention. Nothing in the code stops someone from swapping the datasets, and a reader has to look up the aggregation to know which slot is which. This is part of a wider naming cleanup, with other misleading names being renamed alongside it. The monthly aggregation probably now returns per-month values with named revenue and expense members. I want the chart to use `.Revenue` and `.Expense` instead of the positional names. If these are named tuple elements, `Item1` and `Item2` would still compile, so the change is about intent and not about the build.

The one real risk is a mismatch. `Revenue` has to correspond to what was `Item1` and `Expense` to `Item2`. If they don't, the bars silently swap colours and labels. Any other consumers of that monthly data that still use positional access need a look as well. A test should use a month with clearly different revenue and expense totals and check that the revenue dataset gets the revenue figure.